When the QR login is stopped while a QR start is still in progress (for example by switching tabs away and back), asking for a new QR session does nothing until the old start finishes, so no QR code appears. A start after a stop should always begin a fresh session.

Today StartQrLoginAsync returns at once whenever _qrStarting is set, and the finally block clears that flag unconditionally. The flag only stands for "a start is running". It does not say whether that start still matters. When StopQrLogin clears _qrCts mid-start, the abandoned run still holds the flag. A tab re-check or refresh click that follows is then ignored, and the user is left without a QR code. There is a second problem: if a newer start did get through, the older run's finally would reset the flag out from under it, and a parallel session would become possible again.

I tie the guard to the current token source. The early return applies only while _qrCts is non-null, and the flag is cleared only if _qrCts is still this run's cts. I don't add a separate counter. The token source already identifies the live session, and StopQrLogin already nulls it.

Edge case: a stopped run that finishes with no new start leaves the flag set. That is harmless because _qrCts is null, so the next start proceeds. I'll update the field's comment to match.

A test should cover stop during start followed by a new start, and check that the new session begins. It should also check that the old run completing afterwards doesn't let a duplicate start through.